The checks and stage code for the V501 SDK no longer build against the current shared model. They still spell the parameter types with the old Bin2XML qualifier (MC_Var, MC_Double, MC_List). They also use enum members that were renamed: the input type's "unknown" value, the DAC function's "none" value, the sensor's "unknown" value and the one-shunt topology. Please bring this code in line with the current type and member names so the project compiles again. Every check and the op-amp gain calculation must behave exactly as before.

Each check in this file looks up its parameters with Params_Lookup or Params_LookupWithException and holds the results in variables typed Bin2XML.MC_Var, Bin2XML.MC_Double or Bin2XML.MC_List. When a parameter is disabled, the code falls back to a sentinel enum value: eInputType.UNK for the inverting input in the OCP and OVP DAC checks, DAC_Tool.eFunction.NONE for DAC channel 2, and eTypeSensor.UNK for a disabled auxiliary sensor. The F030 sensor check also compares the topology with eCurrentReadingTopology.ONE_SHUNT_LEM. These names now fail to resolve. The parameter types are probably reachable without the Bin2XML qualifier, and the enum members have been renamed to None, NotUsed, UNKNOWN and ONE_SHUNT.

The sibling files are being moved to the same vocabulary. One now compares timers against eTIM.TIM7, another uses eResult.WRN, eTypeSensor.ENCODER, eInputType.DAC and the unqualified eCurrentReadingTopology. So the direction is clear: use the shared types and the new member names directly. I could add a using alias that maps Bin2XML.MC_Var onto the new type, but that hides the move and leaves this file out of step with the rest. I'll write the short names instead. I'm leaving the logic alone. The constants 2 and 3 for DAC channel 1 stay, the null guards stay, and so does the write order in the gain calculation, where the overall gain is written before the inputs are saved.

The edge cases are in the sentinels. In Check_014a and its OVP twin, the fallback for a disabled inverting input only has to differ from eInputType.DAC, so isDacSelectedForOCP and isDacSelectedForOVP stay false. I need to confirm that eInputType.None is not the same underlying value as DAC. Likewise, eFunction.NotUsed must not equal the OCP or OVP function code that channel 2 is tested against. In the sensor check, eTypeSensor.UNKNOWN must differ from HALL_SENSORS and ENCODER, so a disabled auxiliary sensor can never trigger the message. The comment there still says "treated as UNK", so I'll update it to match. The most sensitive rename is ONE_SHUNT_LEM to ONE_SHUNT. I should check that ONE_SHUNT really means the one-shunt reading topology, and not a value that merely sits at the old position. Otherwise the F030 restriction would fire for the wrong topology or never fire.

The casts also need a look. The code casts the result of Params_LookupWithException("Shunt resistor(s) value") and the overall network gain lookup to MC_Double. That only works if the lookup still returns an object of that runtime type under the new naming. ToMCList() has to return the MC_List type that the declarations now name. The family_var member on mcu_new must be typed as the new MC_Var as well.

Other files in the SDK carry the same old qualifiers and names. Those are being updated alongside this one, and the build will flag any I miss. Nothing in this file changes a public signature, so callers are not affected.

For tests, I want a few cases pinned down. In the OCP and OVP DAC checks, a disabled inverting input must not count as DAC selected, and a disabled DAC channel 2 must not match the protection function. The F030 sensor check must report its message for Hall or encoder sensors with the one-shunt topology, must stay quiet for another topology, and must ignore an auxiliary sensor while "Aux - Enable auxiliary sensor" is false. The gain calculation must still write Fcalc.Output.OverallGain into "AI - PCF - Sens - OPAMP - Setting - Overall network gain".